The battle loading screen no longer compiles. The supporter effect fields effect4, effect5 and effect6 are no longer plain ints, so assigning them straight to int locals fails. The screen still needs to find and show the matching support effects for slots 1 to 3 by effect id, so battles can load again.

In BattleLoading, each of the three supporter slots checks whether supporterEffect.effect4, effect5 or effect6 is greater than zero. If it is, the code copies the value into an int local and looks up the entry whose "effect_id" string equals that id. Elsewhere the type of these fields has probably changed to something wider than int, or to a type that only converts to int explicitly. That makes the implicit assignment a compile error, even though the "> 0" comparison still works.

The smallest fix is an explicit (int) cast at each of the three assignments, so the locals and the lambdas that capture them stay ints. Each lambda calls ToString() on an int and compares the result with the stored "effect_id" text. If I changed the local's type to the field's type, ToString could give a different string for some types, for example an enum name, and the lookups would silently miss. Ids above int range would wrap, but I expect real ids to fit. A test should check that slots 1 to 3 still resolve the right EffectBase for a known id. Other readers of these fields still need a look.